Exported audio frames are labelled as video I-frames, so consumers of the export adapter cannot tell audio apart from keyframes. The adapter also gives no way to read an audio frame's sample rate. Audio frames should be labelled as audio, and their sample rate should be available alongside the bitrate.

Right now the `FrameType` property checks whether `MediaFrame.FrameType` is `AudioFrame`, and when it is, it returns `ExportFrameType.VideoIFrame`. Every other frame becomes `VideoPFrame`. That is clearly wrong for audio. Anything downstream that decodes or muxes by this type will probably treat audio payloads as video keyframes. I'm making the audio branch return `ExportFrameType.Audio`. I'm leaving the non-audio branch alone, even though it collapses every video frame to `VideoPFrame`. That looks questionable too, and it's worth a separate look.

The contract interface is gaining `int AudioSampleRate`, so the adapter has to implement it. I'll pass it through from `_mediaFrame.AudioSampleRate`, the same way `AudioBitrate` is forwarded, and I'll need to check that the underlying `MediaFrame` exposes it with a matching type. A test should check two things. An audio `MediaFrame` should map to `ExportFrameType.Audio`, and a non-audio frame should still map to `VideoPFrame`. The test should also check that `AudioSampleRate` returns the wrapped frame's value.